The WebDAV PROPPATCH handler has two problems. A client can mark a file hidden through Win32FileAttributes, but clearing that bit never unhides it. Setting the bit also replaces all the file's other attributes instead of adding to them. The multistatus response is a fixed, hard-coded block that always names the same two properties. It does not reflect the per-property results the handler builds while processing the request. Windows clients need the hidden state to toggle both ways and need a response that matches what was actually applied.

When the cached file exists, the handler declares a `StringBuilder xmlBuf` inside the `if (fi.Exists)` block. It then reads the request body and walks the properties. For Win32FileAttributes it parses the hex value and sets `hidden` from bit 2. Only when `hidden` is true does it call `File.SetAttributes(path, FileAttributes.Hidden)`. That call overwrites every other attribute, and a request that clears the bit does nothing. After the region, the response is built from a literal using `D:` and `n3:` prefixes. It lists `n3:Win32LastModifiedTime` and `n3:Win32FileAttributes` with a 200 status regardless of what happened, so `xmlBuf` never reaches the client.

For the attribute fix I read the current attributes with `File.GetAttributes(path)` and either OR in `FileAttributes.Hidden` or mask it out with `~FileAttributes.Hidden`. That keeps ReadOnly, Archive and the other flags intact and makes unhiding work. I don't map the whole client bitmask onto the file, because the surrounding code only interprets the hidden bit. The new calls stay inside the existing try/catch, so an IO failure is handled as before.

For the response I move `xmlBuf` out to method scope so it exists even when the file is missing. In that case it stays empty and the response carries just the href. The envelope becomes `a:multistatus` with `xmlns:a="DAV:"` and `xmlns:b="urn:schemas-microsoft-com:"` declared on the root. The buffer's content goes between `a:href` and the closing `a:response`. This only works if the code that fills `xmlBuf` already writes `a:`/`b:` prefixed propstat fragments, which I still need to confirm. Tests should cover setting hidden, clearing hidden, keeping a pre-existing ReadOnly flag, and checking that the response body contains the buffer's propstat.